The more-games grid makes a tile for each game in the downloaded config, but each tile stays blank and does nothing when tapped. Each tile should show its game's image and open that game's link when clicked. The config address should also be settable from outside, so the grid can be pointed at a local file in tests.

Right now Start builds the config address as a local string and starts the WWW request with it. WaitForRequest then loops over the games and reads each one's link and image, but it only logs the image URL. Nothing loads the picture into the tile, and nothing wires getBtnGame to a click handler. I'll move the address to a public url field that keeps the same default. That lets a test aim the grid at a stub file without touching the request code. Inside the loop I'll start the GetImage coroutine for each tile, passing in its Image component. I'll also add an onClick listener that calls myFunctionForOnClickEvent with the link and the position.

One trap is the loop variable. The lambda must use a fresh per-iteration copy, index, not i. Otherwise every button could report the final count. GetImage and myFunctionForOnClickEvent probably already exist, but their signatures still need a look. A test should check two things. First, that two games produce two tiles whose sprites match the stub images' sizes. Second, that clicking the second tile logs CLIC with its link and index 1, then opens the URL. A missing config should log the WWW Error and create no tiles.